The PrinterInfo conversion method is called ConvertStringToPrinterInfo, but it takes a PrinterSettings object, not a string. The name misleads anyone reading the print logging code. It should be renamed to say what it converts, with no change in behaviour.

In the controller's print path, after imprimirTexto runs, I build a GerenciadorLog entry for "PrinterAsync". That entry serializes new PrinterInfo().ConvertStringToPrinterInfo(documento.PrinterSettings) with JsonConvert. The method takes a PrinterSettings, builds a new PrinterInfo and ignores the instance it is called on. "String" in the name is simply wrong. It suggests parsing text, which sends readers to the wrong place when they check what gets logged. I'm renaming it to ConvertPrinterSettingsToPrinterInfo so the name matches its parameter.

I'm deliberately not making it static or restructuring it here, even though it ignores its instance. That would change every call site's shape, and this should stay a pure rename. The method body and the logged output stay the same. I still need to search the project for other callers of the old name and update them, or the build breaks. A test should assert that the converted object carries the same values as the given PrinterSettings. The printable-area values should remain in hundredths of an inch.